The Caldavo audio tests need to keep building and passing in the same test project as the new whole-game tests. Once the game's own types are in scope, plain `Path` probably no longer refers unambiguously to the file-system helper. The CSV export/import test (C8) must still compile and behave exactly as before.

In C8_ExportsAndImportsSoundDataAsCsv I call `Path.DirectorySeparatorChar` to build the export folder for `MFileIO.ExportStringData`, and `Path.Combine` for the missing-file check. Both rely on `Path` meaning `System.IO.Path`. The test project now pulls in game code (Park, GameController, Loader and the rest), and the game probably has its own type named `Path`. If so, the bare name becomes ambiguous or binds to the wrong type, and the file stops compiling. The exact clash still needs a look.

I could add a `using Path = System.IO.Path;` alias at the top of the file. But the base CaldavoTest constructor and the new game test base already write `System.IO.Path` out in full. Doing the same here keeps one style and leaves nothing to depend on which usings a file happens to have. Only the name changes, not the behaviour. C8 should still find exactly one `sounds_*.csv`, read the header and two lines, and get null back for `missing.csv`.